When a URL is pasted, the editor later swaps it for a titled Markdown link or image link. That replacement is applied off the main thread, so it can collide with the user's typing. The swap should happen on the main thread, between the user's own edits.

After a URL is pasted, this code builds finalText, either a titled link or an image-wrapped link, and then calls ReplaceTextIfUnmovedAndAdjustCursor with the original insert position. The code sits inside a try block that probably runs after some background work, likely fetching the page title, so the call lands on whatever thread that is. The helper checks whether the URL is still at its spot before replacing it. But if the check and the edit run while the user is typing on the main thread, the buffer can change between them. That can corrupt text or leave the cursor in the wrong place.

My fix is to wrap the call in this.KezaWrapperView.KezaInvokeOnMainThreadAndWait. Then the check and the replacement run as one unit, between the user's edits. I'm waiting for it to finish rather than firing and forgetting, so any exception probably still reaches the surrounding catch, and the ordering stays predictable. I'm not adding locking inside the helper, because editor state generally belongs to the main thread. A test should paste a URL, keep typing while the title resolves, and confirm two things: the replacement happens only if the URL is unmoved, and the cursor ends up correctly adjusted.